Region outlining in the query editor has no commands to collapse or expand every region at once, and it gives no control over what happens when a script opens: every opened document is outlined whether or not the user wants that, and the regions end up collapsed. The Regions options should decide whether a document is outlined as it opens and whether its regions are then left expanded. Region start markers written as "#region Name" or in another letter case should also be recognised, so these scripts fold the same way as ones with a bare "#region".

Right now the service exposes AutoRegionsOnDocumentOpened, but nothing ever sets its backing field, so the value never reflects the user's settings. DocumentEvents_DocumentOpened ignores it entirely. For every opened document it finds the frame whose window shows the DTE Document and calls ReCreateRegions. Whatever state ReCreateRegions leaves the outlines in is what the user sees, and there is no option to change it. The only other region operations are creating a region around the selection and re-parsing.

The settings are already in SolroFenSettings.Instance.RegionsSettings: AutoRegionsOnDocumentOpened and ExpandRegionsOnDocumentOpened. I'll add an Update method that copies the first into the field, the same way other services reload their configuration. The open handler then returns early when the option is off. After it rebuilds the regions for the matched frame, it expands them if the second option asks for that. I read the flag through Instance rather than reading the settings on every event, so turning outlining on or off takes effect once Update is called. That matches how the rest of the add-in is refreshed.

For collapse-all and expand-all, I could walk the buffer text again and toggle regions by their markers. But the editor's hidden text session already holds the outlined sections, and that is what the user sees. So SetRegionsState takes the frame's text view, gets its buffer, asks the IVsHiddenTextManager for the session, and enumerates with zero flags and a null span so that every region comes back. It then calls SetState on each one, using hrsDefault to collapse and hrsExpanded to expand. I pass chrNonUndoable so folding does not fill the undo stack. I take only as many regions as Next reports fetched, in case it returns fewer than GetCount. If the frame is not a query editor, the method returns before anything else runs. Any failure is logged and the regions are left as they are, because a fold command should never break the editor. CollapseAllRegions and ExpandAllRegions apply this to the current document frame. RegionsAvailable tells the command layer whether the active document is a query editor, so the menu entries can be enabled or disabled.

The existing clear path passes a plain 0 as the null span to EnumHiddenRegions. I'll write IntPtr.Zero there and in the new code, because it states the intent and probably matches the parameter type better.

ReCreateRegions currently recognises a start marker only when lineStart equals "#region" exactly. Depending on how lineStart is taken from the line, that probably misses "#Region" and markers followed by a name. Those lines then produce no outline, although "#region Totals" is what CreateRegion itself writes at the start of a region. A case-insensitive StartsWith fixes that. I need to check that a line such as "#regionfoo" being accepted does no harm. I also need to check that the end-marker test is not affected.

The command wiring and the settings UI still need to call RegionsAvailable, the two fold methods and Update. A test should open a script with "#region Setup" after calling Update, and assert that the outline covers from the end of the marker line through "#endregion" and is not collapsed. It should then create a region around a selection and check the inserted text. After a reparse it should expect both outlines. Expanding all should leave none collapsed, and collapsing all should collapse every one.